The InitView method for the building inspection detail log popup is hard to read. It routes its result through a redundant second variable and registers its components under string literals repeated inline. It also casts to IComponent just to call LoadByKey. I want this cleaned up to match the tidier style going into the sibling building applets, with exactly the same runtime behaviour.

Today InitView keeps two results. It uses result for the work and a separate returnResult that is assigned result at the end of the try block and again in the catch, then returned. Since both paths copy result unchanged, the second variable adds nothing, and returning result after the try/catch behaves the same, including the exception path where OpenErrorBox runs first. The components are added to CompList under the literal keys "Detail" and "DetailLog". I want named members m_DETAIL and m_DETAILLOG instead, so the keys are defined once, as the other applet does with m_INSP. I still need to confirm those members exist in this class, or declare them, with the same string values. Anything that reads CompList by those keys must keep working. The explicit (IComponent) cast on LoadByKey can go, provided IInspectionDetail exposes LoadByKey directly. I need to check that the call binds to the same method and not some other overload or explicit implementation.

I am leaving alone the behaviour where the window opens even if loading fails, and logs load only on success. A test should check three things: a non-empty key loads the detail and opens the popup, a failed load still opens it and returns the failure, and an exception returns the last result.